Enums across the codebase mark "no value" inconsistently. Some use `None`, some `NONE`, some `Invalid` or `INVALID`, and some `Undefined`. Checks against the sentinel are hard to read and easy to get wrong. Every sentinel comparison, including the skill check in the fighting-training goal, should use one consistent "undefined" member.

In GTrainFightingSkill the goal decides whether the NPC already knows the relevant fighting skill. That is true when the right-hand equipment is absent or has no associated skill and the NPC knows FistFighting, or when the equipment's associated skill is among the acquired skills. If so, the end hour becomes trainFightingSkillEndHourIfKnown. The "no skill" case is detected by comparing against Skills.SkillName.None. Nearby code compares the same enum against INVALID, NONE and Invalid. These comparisons only agree if every one of those names maps to the same member, and that is fragile and confusing.

I am standardising on Undefined everywhere and changing only the sentinel name, so the logic stays exactly as it is. The other SkillName call sites (ACTrainFightingSkill, WorldNPC.AddSkillProgressValue, the cheat dialogue) move to Undefined too, as do the other enums' None checks. A test should pin down two cases: unarmed NPCs with FistFighting still get the known-skill end hour, and equipment with no associated skill also counts as unarmed.